The script updater loses statements. If a line starts with a bare `$IGNORE_1_EXCEPTION$;`, or contains an empty statement such as `;;`, the statements after it on the same line are silently skipped. Separately, choosing abort in the error dialog inside a JSON section does not stop the run: the next block still executes. Both should behave as the script author expects.

When `$IGNORE_1_EXCEPTION$` is stripped from `sChr1`, the code clears `sExec` and `sLine` unconditionally. If nothing follows the keyword before the semicolon, it continues with both empty, so the rest of the physical line is lost. The intent is that the keyword alone applies to the next statement. So in that case I put `sExec` back into `sLine` and continue, and I stop clearing the two fields when a statement follows the keyword. Likewise, an empty statement (`;;`, or a chunk that was only a switch) with leftover `sExec` and no JSON scan falls through to reading a new line. Probably that drops the remainder too, so it needs the same "continue with the rest" branch. `bJSONScan` is excluded because JSON lines are handled on their own path.

In the JSON loop, after a block runs and the buffers are reset, nothing checks `sql_err`. I break there so an abort ends the file before the next block. Tests should pin down that a failing ignored insert followed by a second insert on the same line still stores "gleiche Zeile". They should also check that a faulty first JSON block followed by `$JSON_NEXT$` leaves the table count unchanged and returns -1.